Several test classes each carry their own copy of the same scene-building code: the one that creates a scene script with blank references filled in and its helper scripts inactive, the Camera.main translation list with 300 placeholder texts, and the persistent splash managers with the interstitial ad manager. The copies have already begun to drift in small ways, so a fix to one does not reach the others. I want each of these set-ups written once and used by every test file, with all current tests passing unchanged, so that future scene tests stay consistent.

PlayModesTests currently builds all of its scene state by hand. Its setup creates a "Main Camera" tagged MainCamera with a TranslationElementsList whose TM is an inactive Translation_Manager holding "text 0" to "text 299", and marks both objects DontDestroyOnLoad. It then builds an inactive "Managers" object with a filled Loading_Manager and an Ad_Interstitial linked to it, with EnableLogs on. Next it activates that object and hides Loading_Screen and Black_Screen. It also has a private Build<T> and a MakeUI that builds a UI_Manager with empty PS, ButtonsLeft and ButtonsRight lists. MenuTests and StartAndChatTests hold near-identical copies of Build, Translations and the managers block, and MenuTests adds an Inactive<T>.

The need is duplication, not a bug. The copies already differ in small ways. PlayModesTests creates the camera before the Translation_Manager and assigns tel.TM through the object it just made, while MenuTests creates the texts first. StartAndChatTests adds DontDestroy_OnLoad, Ad_Rewarded and AnalyticsManager to the managers, and PlayModesTests adds none of those. I am moving the shared pieces into a static Scene class, so the translation list, Build, Inactive and the manager construction each have one definition.

For the managers I considered one method with boolean switches for the ad, rewarded and analytics components. But the variations are really "what else goes on this object before it wakes", so Scene.Managers takes an optional Action<GameObject> that runs while the object is still inactive. Inside that callback Loading_Manager has not been returned yet, so Ad_Interstitial's LM has to come from GetComponent<Loading_Manager>(). Because the callback runs before activation, the ad manager's Awake still sees LM set, just as the inline code arranged it. The PlayModes-specific case, with the interstitial linked, logs on and overlays hidden, gets its own AdManagers(out AI), so this file's setup reduces to Scene.Translations() and LM = Scene.AdManagers(out AI). I still need to check that AdManagers keeps everything the old setup did: it should fill the Ad_Interstitial the way Engine.Fill(AI) did, and it should hide Loading_Screen and Black_Screen only after activation, not before.

MakeUI's UI_Manager construction also moves to a helper, Scene.LevelUI(). I must make sure that helper still gives PS, ButtonsLeft and ButtonsRight empty lists before Awake, since UI_Manager presumably iterates them. With that gone, this file no longer uses List<T>, so the System.Collections.Generic using goes. Every other Build<...> call here (BonusManager, Enable_Track, Powerup_Laser_Selection, BonusTimer, Main_Menu_UI, PhotonMultiplayerManager, MultiplayerCoinCollect) becomes Scene.Build<...>, with the same before callbacks that run ahead of Awake.

Edge cases: the translation array must stay exactly 300 entries of "text " + i. Assertions such as "text 233 : 3 / 3" and "text 237" depend on those indices. The order of creating the texts object and the camera changes for this file. That should be harmless because both objects are set up before any test script wakes, but I will watch for DynamicTranslation reading Camera.main earlier than expected. Build must still deactivate every other MonoBehaviour under the new object so the blank dependencies never run their own Awake or Update.

What pins this down is the existing suites passing unchanged. Here that means the bonus-track counts and UI text, the laser counter reading "2", BonusTimer's lock, open and cooldown states, and the match-coin bonus where the first coin is worth 15, all with Engine.Errors empty. MenuTests and StartAndChatTests must also keep passing on the shared helpers, which checks that the callback-based Managers reproduces each file's former object layout.